The repeated-list read loops in the MasterProtoSerializer partial class files each name the saved field number differently: num3 or num4 here, listField, fieldnum, tryField and _field elsewhere. Every one of them holds the same thing, the field number captured before reading back-to-back entries of one repeated field. The mix of names makes the loops harder to compare and review, and a name like num3 says nothing about its role. I want this one variable to carry a single, descriptive name in every list reader, with no change to how anything is deserialized.

Each list reader has the same structure. It creates the list if needed, saves reader.FieldNumber into a local, and then runs a do-while. The body calls StartSubItem, reads the element, calls EndSubItem and adds the element to the list. The loop continues while TryReadFieldHeader accepts that saved number. It is a do-while because the outer ReadFieldHeader has already consumed the first element's header. In this file the local is num3 in the ApList and AppointmentList readers and num4 in the AppointmentMessageList reader. The other partial files use listField, fieldnum, tryField and _field. Nothing here is broken. The problem is only that the naming is inconsistent and in places opaque.

I'm renaming every one of them to fieldNumber. That name says what the value is and matches the reader.FieldNumber property it is copied from. The local is declared and used only inside its own switch or branch block. Its scope is therefore just that block, so the same name in several methods should not collide. I'm keeping the declaration style each file already uses, int in some files and var in others, to keep the edit to a pure rename. The loop logic and the surrounding comments stay as they are. One catch: comments in another file still refer to "fieldnum" and will read wrong after the rename. Those comments need updating too, or at least a look.

Besides the files I'm touching, there are probably more list readers in other MasterProtoSerializer partial files that use yet other names. I'll search for every TryReadFieldHeader call so the naming ends up uniform everywhere. In each block I also need to confirm that fieldNumber is not already declared in an enclosing scope. If it were, C# would reject the shadowing.

Behaviour should be identical, so a test only needs to show that nothing moved. Entries of one repeated field written back to back should come out as a full list. Entries of that field separated by another field should still be collected when the outer loop returns to the branch, in the same order as before.